In the AIPlayerManager defensive-positioning code, several local variables have names that carry no meaning: zero, vector4, vector5, vector6, position1, position2 and vector. One of them, zero, holds something that is not zero at all. These locals hold the second-base backup direction and spot, the pitcher's backup spot, and a fielder's catch position. The names make the logic hard to follow and easy to misread during maintenance. Please rename them so each one says what it holds. Game behaviour must stay exactly the same, because this is purely a readability cleanup.

The second-base coverage branches all follow one pattern. Each takes the vector from targetPos to m_Base2st's position, normalizes it, scales it by 3, and adds that to second base to get a backup spot. It then hands the spot to the SBMAN or SSMAN with eAS2_BACKUP_TRACE. The existing comment already says this: second base at (0,0,30) and a target at (0,0,20) give a backup at (0,0,33). Yet the locals are called zero/vector4 in one branch, vector5/vector6 in another, and position1/position2 in two more. The pitcher setups store CalcPitcherPosition's result in position2. FBMANHitBallCatch stores the fielder's own transform position in vector. None of these names tells a reader what the value is, and zero is actively misleading.

I want names that describe the role: backupDir for the second-base-minus-target difference, backupPos for the point three units beyond the base, pitcherPos for the pitcher's backup spot, and catchPos for where the first baseman is when the catch happens. I'm using the same pair of names in every branch, so the four copies read as obviously the same calculation. A reviewer can then see at a glance that they only differ in which role backs up.

I could instead factor the repeated arithmetic into a helper that returns the backup point. The code clearly invites that, since the same two lines appear four times. But this is meant to be a rename with zero behavioural risk. A helper would change structure across several methods at once, and probably belongs in its own step. The same goes for the empty if-branch in FBMANHitBallCatch. It looks odd, but I leave its logic as it is and only rename the variable it tests.

Scoping needs checking. Reusing backupDir and backupPos in both the if and else arms is legal C# because each arm is its own block. I do need to confirm that no enclosing scope in those methods already declares a local named backupDir, backupPos, pitcherPos or catchPos. C# forbids a nested local from shadowing an outer one, and the compiler will flag it if so. Two branches multiply by the literal 3 and two by 3f. Both produce the same float result, so I leave those expressions alone. The pitcher comment about ordering still holds: pitcherPos is computed from the catcher just assigned home, before defensePlayer is reassigned to the pitcher. Renaming doesn't change that order.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. Other partial class files of AIPlayerManager cannot see these locals. A project-wide search for the old names still seems worthwhile, though, to be sure no nearby comment refers to them.

For verification, what matters is that positions come out identical. A useful test places second base at (0,0,30) and a target at (0,0,20), runs the second-base coverage paths, and asserts that the backup player receives (0,0,33) with eAS2_BACKUP_TRACE. A second test checks that the pitcher still gets exactly what CalcPitcherPosition returns for the home catcher. Both should pass unchanged before and after the rename.